The simulated broker answers a position, unliquidated-position or margin query that has nothing to report with error code "002". The real service does not do that. It returns a single placeholder record: count and record number "0", the product that was asked for echoed back, every other field empty, and no error. Client code written against the simulator therefore learns the wrong protocol. A related issue: when a query is filtered to one product and the account holds several, the record count should reflect only the records actually sent. The simulator and its tests should match the real behaviour.

Right now the tests pin the old behaviour. With nothing filled, PFCGetPosition and PFCGetUnLiquidation each raise their error event, and the test waits for exactly two errors, "position 002" and "unliquidation 002". Likewise PFCGetMargin for "USD", a currency the account holds nothing in, is expected to produce error "002". That is the simulator's own convention, and clients tested against it will handle the empty case wrongly. The fix belongs in the code that builds these query replies, which is probably the query handlers in the back end. It needs checking there, and the tests should change alongside it.

For positions and unliquidations, an empty answer should be one record with count "0" and record number "0". Its product field should echo the product from the request, and the other fields should be empty strings. To assert the record number, the position handler in the test has to capture recordno, which it currently drops. That shifts every index after count in the captured array by one, so the later assertions on the filled position need updating: "1","1",account,"TXFE6","2","0", with the average price now at index 6. I also change the empty unliquidation query to ask for "TXFE6" instead of "", so the echoed product can be checked. The assertion expects "0", "", "TXFE6" in the first three captured fields, and I clear both lists before the fill so the later Count checks still hold.

For margin in a currency with no balance, the reply should be one record with every field empty and no error. In that test the captured value is the first field, so I assert it equals "" and that errors stays empty.

Counting is the second point. When the account holds both TXFE6 and MXFE6, a query filtered to TXFE6 should report count "1" and record number "1". It should not count records it never sends. If the handler currently computes count from the full holdings before applying the filter, that would be wrong. I still need to check how it is done and make the count come from the filtered set. An alternative is to leave the count global and let clients ignore it, but that would again make the simulator disagree with the real service, which is the thing being fixed.

Edge cases. An empty-product filter on an empty account still produces the placeholder record, and its product would simply be empty. A filter that matches nothing while other products are held should produce the same "0"/"0" record rather than an error. Error "002" probably stays for genuinely bad requests, which I should confirm is still reachable.

The tests should pin down several things. First, the placeholder record's shape and that no error fires for both position and unliquidation. Second, the empty-currency margin case. Third, after selling one MXFE6 alongside the TXFE6 long, a TXFE6 position query returns count "1", record "1", and the account and product. Finally, an MXFE6 unliquidation query returns "1","S","MXFE6","1", with errors still empty at the end.